Collecting from containers and similar player flows rely on the player's resource inventory to offer a hidden-hotbar setting and a hotbar view, a shared list of gathered resources, clearing of stack locks, adding items while reporting how many went in, and a snapshot of its stacks. Today it offers none of these.

ResourceInventory currently handles slot changes and calls Sync for the affected resource id, and nothing more. TakeAllInfo is moving from HoldingInventory.Instance to Player.instance.inventory.resInv. That path needs a hideHotbarInventory flag, a GetHotbarInventory accessor and a resources list to gather into, and the inventory has none of them. I add those, plus the helpers other callers probably expect. There is no separate hotbar inventory here, so GetHotbarInventory returns this rather than creating a second object that would have to stay in sync.

The lock-clearing loop checks owner.myInv.myStacks for null before indexing and writes lockedSize straight into the array element, so the struct is changed in place. AddItemIgnoreBlackList reads the count before and after owner.AddResources, calls Sync, and returns the difference. That difference can be less than the requested count when storage is full. GetInventoryData copies the stacks into a new list and falls back to an empty array when myStacks is null. Nothing clears the resources list between take-all calls, so that still needs a look.

Tests should check four things: lockedSize ends at zero on every stack, the returned delta is correct, a null myStacks does not throw, and the snapshot does not change when the stacks are edited afterwards.